When a schema is loaded, the root description that Load builds by joining all top-level annotations gets overwritten by LoadSchema, which parses only the first annotation. The full joined description should survive, so generated documentation shows every top-level annotation and not just the first.

Right now LoadSchema walks schema.Items, takes the first XmlSchemaAnnotation it finds, and always passes the result of LoadDescription to ParseComments against this, then breaks. The existing comment itself notes that Load builds the root description by joining all annotations. So whenever Load has already filled that description, LoadSchema probably replaces it with a poorer one built from a single annotation. I need to check in ParseComments whether it replaces or appends, but either way the first-annotation pass adds nothing useful when a description already exists.

The least intrusive fix is to keep the loop but only act on the annotation when this.Description is null or has no Nodes. That keeps the first-annotation fallback for sources that Load did not describe. I prefer this to removing the loop, which would lose that fallback. Reordering the calls in Load is also worse, because it is riskier. The loop still breaks after the first annotation it handles. When a description already exists, the loop skips every annotation and ends without doing anything.

A test should load a schema with several top-level annotations and assert that the root description keeps all of them. A second test should cover a source with an empty description and assert that it still gets the first annotation. The comment should be updated to match.